The inventory tests cannot check the character column's quiver and arrow slots with the archery plug-in loaded while a custom configuration is also applied. Only the equipment tests can start an archery session, and only with default settings. Other test classes need an archery session that takes their own configuration.

Right now StartArchery is private to the equipment tests and takes only an optional directory. It resets the cached `resolved` flag on BetterArcheryCompat in every loaded Ironbound assembly, then calls Hosted.Start with nothing but a setup lambda that turns on Archery and optionally sets Dir. That means no configuration text reaches the host, so a caller that needs a specific config, such as the inventory tests' Own settings, cannot use it. I'll make the method internal and add an optional cfg string, passed as Hosted.Start's first argument. The setup lambda is unchanged.

Keeping the reflection reset inside this one helper is better than copying it into the inventory tests. Otherwise the plug-in's look-up could stay cached from an earlier session. When cfg is null the call should probably behave as before, which is worth confirming in Hosted.Start. The new inventory test should start a session with Own, open the inventory with Tab and assert that the quiver placeholder appears at slot 0,66 and the arrow placeholder under the ARROWS heading.